Renaming an inactive employee in the employee property form silently makes them active again. Editing any other field should leave the stored status unchanged. The form should also still show the employee's details when no positions have been defined yet.

Right now InitialiseForm sets ckbStatus.Checked from theEmployee.EmployeeStatus but never copies the stored status into the form's Status field. The checkbox handler is what maps the box back to Status. For an inactive employee the box stays unchecked, so no CheckedChanged event fires, and Status keeps whatever it held before, probably the active default. Saving then writes that value back. Forcing an event would be fragile. The direct fix is to assign Status from theEmployee.EmployeeStatus just before setting the checkbox, so both start in agreement and a later toggle still overrides it. I also drop the thePositionList null check from the early return. With no positions, that check stops the employee from loading at all. The combo box can keep its designer items in that case, and I'll reword the comment in InitialiseComboxPosition to match.

The test should add an employee, open them from the employee list, uncheck status and apply. Then it reopens the employee, changes only the name and applies. It should assert the new name is saved and EmployeeStatus is still 0.